The image-source proxies, and the other Direct2D proxies, reach the inner object's factory only through a runtime cast to IFactoryProperty. If an inner object doesn't implement it, the call throws. That guarantee should be checked by the compiler instead of failing at runtime.

In ITransformedImageSourceProxy, the Factory getter and GetFactory(ID2D1Factory7**) first call VerifyNotDisposed. They then cast InnerRef to IFactoryProperty before forwarding. The comment in the getter admits the cast throws when the inner reference doesn't implement that interface. So the requirement is only a convention, and breaking it shows up as an InvalidCastException at call time. I want the type of InnerRef to carry Factory and GetFactory itself, probably by having the wrapped interfaces derive from IFactoryProperty. Then the proxy can call InnerRef.Factory and InnerRef.GetFactory directly. I'm not switching to an "as" cast with a fallback, because that would just hide the same gap.

The same edit applies to every proxy that does this cast, across the other proxy classes. The interface declarations elsewhere still need a look, and I need to check that no member becomes ambiguous when an interface inherits it along more than one path. The comment about the cast throwing goes stale here and in IImageSourceProxy. The one in the ink-style proxy about IDeviceInkStyle needs a look too. A test should confirm that each proxy's Factory and GetFactory still return what the inner object returns, and still throw once the proxy is disposed.